On the HART re-range screen, tapping the right (confirm) button with an empty or unparsable input starts a re-range with a bad value instead of rejecting it. Laying out the reference controls for a non-temperature device can also fail when a reference module exists but no reference channel is set. The screen should refuse bad input with an error sound and lay out safely in both cases.

Right now RightButton_Tapped passes this.ucInputBox.Value straight to ProceedReRange with no check. I'm going to read the value through this.Value instead. I expect it to give NaN when the input isn't a usable number, but I still need to check that property. On NaN I'll call Sound.Error() and return without calling ProceedReRange, so the user hears the same rejection cue as elsewhere. I'm not adding a try/catch inside ProceedReRange because the bad input should be stopped at the button, before any device work begins.

In the layout path for a device where IsTemperatureHart is false, the block that removes, resizes and re-adds the reference controls is guarded only by RefModule != null. Inside it refChannel is probably dereferenced, so I'll require refChannel to be non-null too. If it is null the whole block is skipped.

Tests should cover two things. A NaN input must produce the error sound and no re-range call. A RefModule with a null refChannel must lay out without throwing.